Three bugs in the license manager wrapper. After one wrapper instance is disposed, later instances are left with a dead shared kernel. Separating floating licenses puts the hybrid, concurrent and short-code ones into the local list and leaves the floating list empty. The stored-request list is read even when fetching it failed. All three should behave correctly.

Dispose calls Dispose on the static m_kernel but leaves the field set. The next wrapper sees a non-null kernel and uses a disposed object instead of creating a new one. Setting m_kernel to null after disposing fixes this and lets the lazy creation path run again; I'll update the comment to say so. I still need to confirm that every use of the kernel goes through a null check that recreates it. In the separation loop, the Hybrid/Concurrent/ShortCode branch adds to localLicenses, so floatingLicenses never gets anything. I'll add every license to localLicenses and send only those three types to floatingLicenses. That keeps the local list complete, which is probably what its later callers expect, but I should check them.

For stored requests, the loop checks only WrapperResult from the version query. If ActCTGetStoredRequests fails, uiArraySize and storedRequestList may hold nothing meaningful. I'll require StoredRequestResult == 0 as well. Tests should cover creating a wrapper after another is disposed, the contents of both license lists for mixed types, and a failing stored-request call producing no processed entries.